The gauge configuration classes expose several properties, such as NumberOfPoints, AutoMinMax, MinValue, MaxValue and GraphType, that can be set but never read back. Callers cannot inspect or round-trip a gauge's configuration. Every one of these properties should be readable.

In this graph gauge configuration, NumberOfPoints, AutoMinMax, MinValue, MaxValue and GraphType are write-only. They assign their backing fields, and the min, max and auto-range setters do so only when the value differs. Nothing outside the class can get the values back. That blocks anything that wants to read a configuration, such as showing it in an editor or copying and comparing gauges. The radial gauge configuration and the range classes have the same gap, and the radial one also needs to turn ToXml multiplier text back into a ValueMultiplier, so I am fixing all of them together.

I am adding plain expression-bodied getters that return the backing fields. I am leaving each setter as it is, so any change notifications stay where they are. Turning these into auto-properties would be tidier, but it would lose that setter logic. A test should set each property and read it back, including a value equal to the current one so the guarded setters leave the field unchanged.